The fire feather charm never damages anything. The timer runs and the enabled flag flips, but the feather is never set up or torn down, so with the charm equipped an enemy in range takes no hits and loses no health. The feather should appear, strike nearby foes on its own without player input, and be cleaned up when the charm is disabled.

Today `Charm_FireFeather` writes the `isFeatherEnabled` SyncVar field directly in three places: `OnDisabledEffect`, when `featherEnableTimer` fires, and when the feather launches at targets. `OnFeatherEnabledChanged` is registered as the SyncVar hook, but a plain field assignment does not invoke it on the side doing the write. So the visual and logic work in the hook never happens on the authoritative side, and the feather never gets going. My fix is to add a `NetworkisFeatherEnabled` property. It stores the new value and calls `OnFeatherEnabledChanged(old, value)` only when the value actually changes, which keeps the usual hook semantics of no call on a no-op write. I then route all three writes through it. I prefer this over calling the hook by hand at each site, because a fourth write would silently repeat the bug. `Charm_FireChakram` is getting the same kind of properties, so this keeps the pattern consistent.

One edge case matters now that the hook really runs. Clearing the flag can destroy `featherObject`, so the launch path has to read `featherObject.transform.position` before it sets the flag false. That order is kept, and the comment explains why. The test should equip the feather and put the avatar a few units from the dummy. After several seconds of frames with no input, the dummy's hp must be below where it started.